When a user links a road file that lives outside the project pool, the file should be copied into the pool and the ModelDesk project should link it by its pool-relative name. Today the outside file is not handled correctly, so this import does not work.

Today the code takes rel_file from GetRelativeFilePath and then rebuilds full_file from it with GetStoragePath, before normalizing with Path.GetFullPath. For a file outside the pool, that rebuilt path probably points into the pool instead of at the file the user chose. The pool-membership check and the copy therefore work on the wrong path. Even when the copy succeeds, rel_file is still whatever GetRelativeFilePath gave for the outside location. That is probably not a pool-relative name, so SetLink gets a bad link.

My fix is to keep a rooted input path as full_file and to rebuild from the pool only for relative input. Relative input keeps its current behavior. After a successful copy, the file sits in the pool root under its own name, so I set rel_file to Path.GetFileName(full_file). A rooted file already inside the pool should still pass the membership check and keep its subfolder-relative name, though I need to confirm what GetRelativeFilePath returns for it. Tests should cover three cases: an outside file gets copied and linked by its bare file name, a pool file in a subfolder keeps its relative link, and a failed copy still returns false.